The catalog's change events (images added, images removed, an image's data changed) can arrive on several threads at once, for example from the user and from the background metadata reader. Today each event rebuilds the node tree and then refreshes or republishes the shown images with nothing keeping them apart. Concurrent changes can therefore interleave and leave the tree or the shown images inconsistent. Changes should be applied to the tree one at a time.

Right now, after subscribing to the catalog's ImagesAdded, ImagesRemoved and ImageChanged events, the node manager calls Refresh() once. Each handler then calls Refresh() directly. OnImagesAdded follows it with PublishCurrentImages(), and the other two follow it with UpdateShownImages(). The metadata reader calls image.SetMetadata on a background task, and that probably raises ImageChanged on that thread while the user works on another. Two Refresh calls can therefore run over the tree together, and a refresh can land between another handler's refresh and its publish. The existing _sync object is probably already used for other state. I don't want to widen its scope and risk nesting with whatever it guards, so I'm adding a separate _refreshSync lock that covers only the refresh-and-publish pair.

The initial Refresh() after subscribing goes under the same lock, because an event may already fire while it runs. OnImagesRemoved has the same body as OnImageChanged, so it simply forwards to OnImageChanged(null). Handlers run synchronously under the lock, so I still need to check that PublishCurrentImages and UpdateShownImages don't marshal synchronously to a thread that could be waiting on this lock. A test should raise ImageChanged from several threads at once and check that the tree afterwards matches the catalog.